In XuanChuanUI's campaign confirmation popup, the local for the campaign duration has a misspelled, unclear name, and a second local for the instance time is assigned but never read. The popup should read cleanly, and its shown text must stay exactly the same.

Today the popup handler reads the required campaign duration from selDateInfo.GetNeedXuanChuanTime() into a local called chuanchuantime. It also stores selDateInfo.Time() in instancetime, which nothing uses. The duration, the name and the formatted price then fill string 373 for the popup description. The name chuanchuantime doesn't match the XuanChuan naming used everywhere else, and the dead local suggests the popup shows a time it never shows. I'll rename the local to xuanchuantime and drop the unused Time() call. I'm not reworking the format call. The arguments stay in the same order, so the message is identical.

The one behaviour to watch is that Time() no longer runs here. If it has side effects, dropping it matters, so that getter still needs a look before I remove it. Other handlers get similar naming cleanups in the same pass. A check should confirm the popup text still shows the same duration, name and split price, and that the button titles 34 and 35 are unchanged.